The level-complete screen builds its world-and-level key without padding the level. World 10 level 9 comes out as "109" instead of the "1009" that the comment describes, so such keys can be ambiguous. The key should always carry a two-digit level, and the boss-defeated scene should build it the same way.

Right now currentLevel is built as string.Empty + currentWorld + currentLevel. Both are probably plain ints, so a one-digit level adds a single character. The comment promises "1009" for world 10 level 9, but the code gives "109". Keys can also collide: world 1 level 11 and world 11 level 1 both become "111". Any comparison that expects a padded key for a one-digit level never matches. The fix is to format the level with ToString("00") and leave the world as it is. Two-digit levels keep their current form, so "211" for world 2 level 11 is unchanged and the check against it behaves the same.

BossDefeatedSceneScript joins the two numbers the same way in both of its places: the key that picks which boss sprite to show, and the key on tap. Both need the same padding so the keys agree across scenes. Its switch cases for one-digit levels probably need a look as well. A test should check that world 10 level 9 gives "1009", that world 2 level 11 still gives "211", and that the level-complete flow routes each one correctly.